The Ultravision import code uses local variable names that hide what the variables hold. The per-beamset channel array in the setup-building routine is called `dummyoal`. Both parameter-cloning helpers name the object they build and return `delme`. These names suggest throwaway or temporary data when the values are actually kept and used. That misleads anyone reading or changing the import logic. I want these locals renamed to names that state their purpose, with no change at all in what the import does.

In the setup-building routine, the code reads `NumberOfBeamsets` for the transmit probe into `BeamsetCount`. It then sizes three arrays at `BeamsetCount + 1` so they can be indexed from 1, with slot 0 unused. The first array holds `Channel` objects. It is named `dummyoal`, which is unclear. Nothing about it is a dummy. Each channel is built, named from the probe and beamset labels, stored at index `i`, and added to `ultrasoundSetup`. A later loop reads the same array back into `tmpch` and assigns it to `ultrasoundSettingsUI.CurrentChannel`. The array is the real record of the channels made for each beamset, so I'll call it `channels`. That also sits well beside its siblings `probematrix` and `wedgematrix`.

`GetProbeMatrixParametersClone` and `GetWedgeMatrixParametersClone` have the same problem. Each creates a fresh parameters object, copies fields from `_transmitProbeMatrixParameters` or `_transmitWedgeMatrixParameters`, and returns it. The local is called `delme`, which reads like a leftover to delete, but it is the return value. The callers use the result per beamset. The method names already say "Clone", so `clone` is the obvious local name.

I considered going further. One option is to drop the local entirely with an object initializer. Another is to rename `tmpch` and the lower-case `probematrix`/`wedgematrix` as well. I'm holding back on both. An object initializer would change the shape of the methods, and the probe clone calls `_PublicContainer.ConnectToObject` before construction, so I'd rather leave the statement order exactly as it is. The other names are vague but not actively misleading. The goal here is a pure rename that is trivially reviewable. Keeping to three identifiers keeps the change easy to verify.

Since these are all method-local variables, nothing outside their methods can refer to them. Every use has to be updated, though, or the code won't compile. For the channel array that means the declaration, the store inside the creation loop, and the read in the second loop. For each clone helper it means the declaration, every property assignment, and the return. I need to check that no other local named `channels` or `clone` already exists in those scopes. A clash would either fail to compile or, worse, hide another variable. Nothing nearby suggests one, but I'll confirm in the full methods.

Behaviour has to stay identical. The array size of `BeamsetCount + 1`, the 1-based loops running to `<= BeamsetCount`, the order of copied properties, and the `ConnectToObject<IOptionManager>` call all stay exactly as they are. The rename does not touch any bound, comparison or call.

No new test is strictly needed for a rename. The compiler checks that every reference was updated. If an import test exists, it should still show one channel per beamset, each named from the probe label, the beamset label and its index. It should also show that the cloned probe and wedge parameters carry the same field values as the transmit originals. Running that before and after gives confidence that nothing shifted.